The PVT solution type reported for AsteRx receivers is wrong. It is read from the wrong bits of the mode byte, so 2D fixes are not recognised. SolutionType should reflect the receiver's 2D flag in bit 7 of mode, so consumers can tell 2D fixes from 3D ones.

Right now SolutionType casts mode & 0x50 straight to PVTSolutionType. The comment says the bits are left unshifted so the enum values have to equal the masked bits. That mask picks up bits 4 and 6, which is not where the receiver keeps the 2D flag. The flag is bit 7. So a 2D fix reads as whatever bits 4 and 6 happen to hold, and the flag itself is never looked at. Mode uses the low three bits (mode & 0x07) and is fine.

One fix would be to keep the unshifted style, mask 0x80, and give the enum a value of 0x80. Instead I'll mask 0x80 and shift right by 7 to get 0 or 1. I'll also replace the comment with one stating that bit 7 is the 2D flag. PVTSolutionType probably still needs checking so that its members are 0 for the normal (3D) case and 1 for 2D, and anything matching on the old values needs a look. A test should decode mode bytes with bit 7 set and clear, with the other bits varied, and check that only bit 7 changes SolutionType.